The online-play port is written as a literal 7778 in several places: the host/server setup, the host's loopback join, and the client's connect. If any one copy changes without the others, host and clients stop meeting. Keep the port defined once so every side always agrees.

Right now btnhostaction and btnserveraction each start SocketServer with the literal 7778. hostaction then has the host join its own server at 127.0.0.1 on 7778. The client side in ClientModel also connects to the typed IP on 7778. Only a comment ties these together, warning that the two numbers must match. That is fragile: changing one call site silently breaks hosting or joining. I'll point all four call sites at a single shared value, OLStatic.Port, and reword the comment to stop naming a number.

I'm putting it in OLStatic rather than adding a local constant in OLMenuMain, because ClientModel needs the same value and a class-local constant wouldn't reach it. OLStatic probably already holds other shared online state, so I need to check whether Port exists there or has to be added, keeping 7778 as its value so behaviour doesn't change. I should also search for any other stray 7778 literals. A test should confirm that host setup, loopback join and remote client connect all use the same port.